The master-list POST endpoints (ComponentMaster, CTQMaster, CustomerMaster, DummyMaster, IndividualBatch, ItemMaster, ItemMasterRM) need to refuse a row whose key is already in the list or is missing entirely. Duplicate or keyless rows make lookups by that code ambiguous. Such a post should fail, and the list should keep the one row it already has.

Each of these masters has one column that identifies a row: ItemCode for ComponentMaster, ItemcodeWithProcess for CTQMaster, NewCustomerCode for CustomerMaster, LoaddaywithItemcode for DummyMaster, Partnumber for IndividualBatch and Itemcode for both item masters. I want the table's primary key on that column to be what refuses a second "K-1" or a null key. Per-controller duplicate checks would have to be kept in step by hand. A database constraint covers every writer. The catch is that the failure comes back as a 500 rather than a friendlier status, so the test asserts InternalServerError. Using CustomerMaster's NewCustomerCode as the key means any helper that posts customers has to supply it, so the customer helper in the other tests now sets NewCustomerCode alongside CustomerCode.

The test should be a single theory run over all seven endpoints, each with its table name and key column. For each one it truncates the table, posts "K-1", then posts "K-1" again and then a null key, expecting InternalServerError both times. A final GET must still return exactly one value, "K-1". That last check pins down that a refused post leaves no partial row behind.